The test fixture that builds a SeriesList asset creates its single series with default values for wager, trophy gains and losses, max flags and flag requirement. The export writes these fields, so the fixture should carry the values from the server's series content (stubs/GameServer/content.json). Then exported output can be checked against what the server actually uses.

Right now the fixture builds a Series with only m_seriesTitle, m_showInList and m_trackDatas set, then fills every TeamLoadout field with a loadout. The numeric fields the export writes, m_wager, m_trophiesGainedOnWin, m_trophiesLostOnLoss, m_maxFlags and m_flagRequirement, keep their defaults. An exported series therefore won't line up with the server's content.json, and a mistake that writes the wrong field or drops one could go unnoticed whenever the default happens to match.

I'll set each of these on the series with the existing Set helper. That helper probably works by reflection, which suits fields that may not be public, and it matches how other assets in this file are built, so I avoid an object initializer. The values are the server's: wager 50, 3 trophies on a win, 1 lost on a loss, 30 max flags, flag requirement 0. A comment will name the source so they stay in sync. The flag requirement of 0 is still worth setting explicitly, so every exported field is pinned. Tests on the export should check that these exact numbers come through.